The user-document import code names its "is this path already known?" check as if it validated the path, so readers misread what it does. Other locals in the Support code have similarly opaque or misleading names. Names should match what the code does, with behaviour unchanged.

The lambda currently called isValidPath does not check whether a path is valid. It asks db.UserDocuments whether any stored DocPath contains the given text, which means "is this document already present". That predicate goes to UserDocFiller.FillDocs together with addDocAction and dirPath. The misleading name makes the call read as if FillDocs filters out bad paths, when it is really told which documents are already recorded. I rename it to presentInfo and update the FillDocs call. Renaming the local in place is cleaner than moving the lambda or changing FillDocs's signature. The parameter name inside UserDocFiller probably deserves a look so both sides read alike.

The same pass covers the other opaque locals: hashstring becomes sha1, readerX becomes xmlReader, str1 becomes parts, lastAccessUsers becomes userGroups, xtw and inCode become reader and section, xDoc1 and xDoc2 become xmlDoc and instructionDoc, and imin becomes timeout. All of these are pure renames. The substring match, the db.SubmitChanges call only when FillDocs returns true, and the return of missedFiles stay exactly as they are. Existing tests should pass unchanged, and any test here only needs to confirm that behaviour is identical.